Users in locales that write decimals with a comma get the wrong number from this value parser. Typing "1,5" is read as fifteen, not one and a half. Input like "1.5" must keep working everywhere, and comma-decimal input must be read as the user's own locale means it.

Right now the parser first tries the invariant culture with NumberStyles.Float | NumberStyles.AllowThousands, and only falls back to CultureInfo.CurrentCulture if that fails. Under the invariant culture, with thousands allowed, the comma counts as a group separator. So "1,5" succeeds at the first step as 15, and the current-culture fallback is never reached for it. The comment even says it favours "1,000.5", and that choice is what hides the comma-decimal case. The fix is to parse the invariant culture with NumberStyles.Float alone. Then a comma makes the first attempt fail, and the current culture decides. The fallback keeps AllowThousands, so grouped input is still read by the locale that actually uses it.

The cost is that "1,000.5" no longer parses everywhere. It still works under a culture like en-US through the fallback. Under a comma-decimal culture it probably fails and returns 0. I'll update the comment to match. Tests should pin down these cases: "1.5" gives 1.5 under both en-US and de-DE, "1,5" gives 1.5 under de-DE, "1,000.5" gives 1000.5 under en-US, negative values clamp to 0, and unparsable text returns 0.